Rally scoring does not enforce a rally's max speed rule. A boat that sails a leg between gates faster than the allowed speed still scores only its early or late seconds at the next gate, so it can gain an edge that the rules forbid. Such a gate should count as badly as a missed gate, five minutes off. Scoring should also match the rally rules plainly: one point per second early or late, and five minutes for a miss. Per-rally point weights nobody sets should go. Standings must reflect rule breaches.

Today RallyResult takes a RallyPenalties object with separate points per second early and late, and 300 points for a missed gate. AddResult computes the signed seconds between the pass time and the start plus the expected time, then weights them by the early or late factor. RecordGateMiss adds the miss points. Nothing in this class looks at the rally's rules, so a MaxSpeed rule has no effect on the score. The weights all default to 1.0, and a miss scores 300 points, which is five minutes at one point per second. I am dropping that knob and fixing the score as the absolute seconds off, with a private 300 for a miss.

To check speed I need the previous judged gate and its pass time. I keep both as state in the result. On each AddResult, when there is a previous gate and this pass is strictly later, I take the straight-line distance between the two gates' coordinates and turn it into km/h over the elapsed time, probably through the TtMath helpers. If any rule whose GetRule is MaxSpeed has a MaxSpeedKmh below that speed, the gate's score becomes the miss score. I could have put the speed check in the caller, which walks the track. But the result already sees every judged gate in order, so the check stays local here and needs no new plumbing.

There are some edge cases. The first gate has no leg, so no check runs. Equal or out-of-order pass times are skipped, which avoids a divide by zero. A missed gate does not update the stored gate, so the next leg is measured from the last gate actually passed. Distance between gate marks is a lower bound on what the boat sailed, so this only catches clear breaches. Also, a speeding gate scores exactly the miss value, not the miss value added to its timing error.

The constructor now takes a RallyRule array, with null treated as empty. Every caller that built a RallyPenalties must instead pass the event's rally rules. I still need to check where those callers are and that RallyPenalties has no other users. Tests should pin down several things. Early and late seconds count the same. A miss scores 300. A leg over a MaxSpeed limit scores 300, and one at or under the limit keeps its timing score. The first gate and a non-advancing pass time skip the check. After a miss, the next leg is measured from the last passed gate.